The TSV report export breaks when a cell's displayed text contains a tab or a line break. The tab reads as an extra column and the line break as a new row, so the file no longer lines up with the sheet. Each cell should stay a single field on a single row.

Right now `ReportTsvExporter` loops over the columns of the used range. For each cell it appends `FormattedValue` exactly as it is, then adds a tab between columns but not after the last one. TSV has no quoting here. So any tab inside the formatted text adds a phantom column, and any CR or LF inside it splits the record. Cells with wrapped or multi-line text are the likely cause.

I'll turn these characters into spaces and not try to escape them. That keeps the file readable as the user sees it, and it matches the comment's promise of formatted text. I'll interpolate the value into a string first so a null `FormattedValue` becomes empty rather than throwing. I'll replace "\r\n" before lone '\r' and '\n' so a Windows line break becomes one space, not two. A test should check that a cell with "a\tb", "a\r\nb" and "a\nb" comes out as a single field with spaces, and that column and row counts match the used range.